A measure whose real column name contains an underscore, such as a server measure "unit_price", loses part of its name. Its real column comes back as "price", so a lookup by "unit_price" fails. Only an aggregation prefix like "Sum_" should be stripped. The rest of the name must stay whole.

Today GetRealColumn removes everything up to and including the first underscore in BaseColumn. It assumes that the text before the underscore is always an aggregation prefix, as in "Sum_Sales__". When a column name has its own underscore, as "unit_price" does, "unit_" is cut off and the result is "price". The trailing-underscore stripping then runs on that wrong remainder.

I'll strip the prefix only when the text before the first underscore is a defined AggregationTypes name. I'll check that with Enum.IsDefined. A leading underscore, where the index is 0, and a name with no underscore both leave BaseColumn as it is. Enum.IsDefined matches case-sensitively, so "sum_" would not count as a prefix. That probably matches how the prefixes are built, but it still needs a look. A column that really starts with an enum name, like "Sum_x", is still ambiguous. The test should create a Sum measure on "unit_price" and assert that ContainsRealColumn("unit_price") holds.